Topping up a member card at the till does not reach the card today. The top-up is not tied to the member card on the bill, so the card balance at the server is not credited. When a cashier takes a cash top-up for a member, the server should credit that card once, by the amount typed.

Today the top-up key handler parses the typed amount with decimal.Parse and calls uf_xk(null, ld_value, null), so no card id is ever passed along. The card on the bill, Bill.vip, is what the cashier has just identified, so I pass that instead of asking for the card again. Downstream, the stored-value rule taken from Bill.sRules[0] may carry no charge "c" and no gift "s". In that case the exported bill probably says nothing about how much to credit. When "c" is empty I fill it with the entered amount, ldc_money, and set "s" to 0, so the top-up is exactly the money taken with no gift. Rules that already define a charge stay as they are.

The test should pin down the whole path end to end. It logs in with the program name forced to Maxpos, because the top-up bill number depends on it. Then it picks card 8800000000000001 via w_vipcard, types 50, presses the top-up key and checks that the bill's roomid is 会员充值. After paying cash, it waits for a row in supply_fath at the server and checks that card_money rises by exactly 50.